The user-settings tests that press the settings key and save leave files behind in the checkout. They already clean up the current-profile name file, but the save also writes the connection profile's own files beside the program, and those stay after the run. Running the tests should leave the working folder and program folder exactly as they were before the run.

Today PressSettingsKey records whether the current-settings file, resolved from CURRENT_SETTINGS_FILE, exists beforehand. After pressing F12 it deletes that file only if it did not exist before. Saving the settings form writes more than that name, though. The connection profile itself probably lands beside the program: the file ConnSettings.GetFileName("LAN") points to, and a ports.txt under Application.StartupPath. Nothing removes those, so every run that starts from a clean tree leaves them behind. I can't rule out that other paths get written too, so that still needs a look.

Rather than add two more flag-and-delete pairs, I'll list every path the save writes. Before the timer starts I take the subset that doesn't yet exist, and after the key handling I delete exactly that subset. Files that were already there, such as a developer's real profile, must survive. So the rule stays "only remove what this call created," now applied to a list. A test run from a fresh tree should end with none of these three files present, and a run with them already present should leave them untouched. The form file's shift to fully qualified type names is separate and doesn't affect this helper.